Point should parse its text form on its own, without implementing IParsable<Point> or relying on the shared generic parsing helper. Both TryParse overloads must keep their signatures and behaviour: true with the point on good input, false with a default point on bad input, so existing callers keep working.

Today Point declares IParsable<Point>, and both TryParse overloads hand off to ParsableHelper, which probably calls the static Parse through the generic interface. I want to drop that interface and the dependency on the helper from Point. The Parse(string, IFormatProvider) method stays, and its comment says it expects exactly one comma. So TryParse can call that Parse directly, and the single-argument overload can pass a null provider to the two-argument one, leaving one real implementation. I still need to check that nothing else depends on Point being IParsable, such as generic constraints or other helper calls.

The catch has to be narrow. It catches ArgumentException, FormatException and OverflowException, which are the failures a bad string should produce. ArgumentNullException derives from ArgumentException, so a null input also gives false rather than throwing. Any other exception still propagates. On failure the result is default. Tests should pin down that "3.5,-2" parses, and that null, empty, a missing or extra comma, and a number out of range each return false with a default point.